On this user-area order list page, a start or end date box that is empty or holds text that is not a date makes the query blow up with an unhandled exception. It should instead show the user "请输入正确的日期！" and skip the query, as sibling report pages should too.

Right now the query handler calls DateTime.Parse on StimeBox and EtimeBox. It adds one day to the end date so that the last day is included, then passes both dates to OrderFactory.GetList. Parse throws a FormatException on a blank box or on junk like "x", so the postback fails with an error page rather than a readable message. I'll switch to DateTime.TryParse for both boxes. If either one fails, I'll call OKXR.Utils.MessageObject.Show with "请输入正确的日期！" and return before GetList runs. I'm not catching the exception around the whole block, because a try/catch would also hide real failures from the data layer.

The AddDays(1) step has to move after validation and apply to the parsed end time, so the date range stays the same as before. The other report pages that parse these same two boxes need the same guard, including any sorting handler that parses them again. A test should post back "x" or an empty string in StimeBox with a valid end date and check that the message text appears in the response.